When the catalog form is hosted inside another control through a proxy, pressing Back at the form's entry view (category list or single-item detail) lets the form close. The hosting control then loses its embedded content. In that hosted case Back should leave the form open. Standalone behaviour stays unchanged.

The closing handler deals with Back differently per view. In the Catalog view, if EntryType is Catalog, it sets e.Cancel to false so the form closes. Otherwise it calls SetViewType(EntryType) to go back to the entry tile view. The Detail view has the same structure: it closes when EntryType is Detail, and otherwise returns to the Catalog view. The flaw is that "close" is unconditional. When the form is embedded and ProxyControl is set, closing tears the form out from under its host. I'll make the cancel flag depend on the host: e.Cancel becomes true when ProxyControl is non-null and false otherwise. This keeps the existing branching and the navigation paths intact, rather than adding a separate early return for proxied forms. Such a return would also block the legitimate back-navigation between views.

At the entry view, a hosted form simply stays where it is. Whatever the host does to actually dismiss it probably needs a look, to confirm it does not rely on this handler. Tests should cover both entry types with and without a ProxyControl. Hosted forms should stay open at the entry view. Standalone forms should still close there. Non-entry views should still navigate back in both cases.